An AFF jump product that has a course row (for example an "AFF course" at "Level 1") does not behave like a course when a customer opens it in the ticket shop. The shop should show the course appointments for that product and put a course slot in the cart, so customers can book and check out AFF courses.

Right now TrainingLevelType has AffExam as its own member, separate from Course, while A is already an alias for Course so that the ticket front end treats category A as the course row. Rows that the AFF product form creates probably carry AffExam. Anything that checks for Course, such as the appointment listing and the cart logic, then skips them, so the shop never offers a course slot for an AFF product. The fix follows the existing pattern: I make AffExam equal Course, the same way A is, and update the summary to name both aliases. I prefer this to adding AffExam checks at every place that tests for Course, because those checks would be scattered and easy to miss.

One side effect of aliasing is that AffExam.ToString() and any switch over the enum no longer tell the two apart. I still need to look for switch arms that list both Course and AffExam, because those become duplicate cases and will not compile. The same goes for any stored or serialized names. The test should define an AFF course type, build an AFF product with a course row through the product form, and open a course on a day. It should then enter the shop with ?ticketbooking&product=aff&appointment, pick the day and the 09:00 slot, and expect Checkout to appear. For the test to reach ClickExactly, that helper in SelfBookingTests needs to become internal.